The drive-valve test reads the position register at 3108 twice, taking its high byte from one answer and its low byte from another, and decodes the value by hand. One read and a standard signed big-endian decode are wanted, so the value cannot mix two moments and the link carries half the traffic.

Right now the test calls rig.ReadRegs(3108, 1) twice inside one expression. It takes byte 0 of the first answer as the high byte and byte 1 of the second answer as the low byte, then casts the result to short. The valve is moving while the test runs, so the two reads can return different positions. The decoded number could then be a torn mix of both, which would make Assert.InRange(left, 1, 30) flaky. It also sends two requests where one is enough. The fix is to read once and decode bytes 0 and 1 of that single answer as a signed big-endian 16-bit value, using a Utils helper. Utils.be2u32 is already used elsewhere in the tests, so I'd rather add or reuse a matching 16-bit helper than repeat the shift-and-or.

Alongside this I'm tidying the Rig. ReadRegs gets built on a shared request-and-wait helper that listens for tag 98 on both EndOfGetHoldingRegisters and EndOfReadFileRecords, replacing the private copy in the link tests. That moves ReadRegs from tag 99 to 98, so I should check that no job uses 98. The repeated press of btGetParams followed by waiting for "Получены настройки модуля" also becomes one Rig method, used across the test files. The test itself keeps checking that left falls between 1 and 30 after the three btUp clicks.